The UI transition code that moves a RectTransform between keyframes builds a fresh Vector3 out of x, y and z every time it reads or writes a position. This happens when the current state is captured, when a key is applied directly, and in each easing path (linear, Hermite, Sinerp, Coserp, Berp, Bounce). The copy is already a Vector3 and changes nothing, but it adds noise to a file that is hard to scan. I want these spots to read as plain assignments, with behaviour left exactly as it is.

Today, when the 2D branch captures the current key, it sets m_currentKey.position to a new Vector3 built from m_UIRect.anchoredPosition3D.x, .y and .z. When a key is applied with enable_position set, anchoredPosition3D gets a new Vector3 built from uikey.position's three parts. Each easing routine (linear, Hermite, Sinerp, Coserp, Berp and Bounce) works the same way. It computes the blended position into a local temp_pos, then builds another Vector3 from temp_pos's components to assign to rect.anchoredPosition3D. After that it tweens anchorMax, anchorMin and the rest.

All of these copies do nothing. anchoredPosition3D is a Vector3 property, and the key's position field takes and gives a Vector3 directly, because the neighbouring code passes from.position straight into Vector3.Lerp and calls extension methods like Hermite and Bounce on it. Vector3 is a value type, so assigning it already copies it. Taking the struct apart and putting it back gives identical values, and no alias is shared either way. So nothing is broken. The cost is only noise, repeated in eight places, and the temp_pos locals make each easing block longer than it needs to be.

I'll assign the values directly. Position capture becomes m_currentKey.position = m_UIRect.anchoredPosition3D. Apply becomes anchoredPosition3D = uikey.position. In each easing function, the result of Lerp, Hermite, Sinerp, Coserp, Berp or Bounce goes straight into rect.anchoredPosition3D, and temp_pos is dropped. Pulling the interpolate-and-assign step out into a shared helper keyed by easing type is tempting, since the six blocks differ only in the method they call. But that is a structural change, and the goal here is to remove redundancy without changing how the easing paths are organised. The rotation, scale and anchor lines stay as they are.

There are few edge cases. Since the easing extensions are called on position values and their results already feed a Vector3-typed local, their results are probably Vector3, so direct assignment should compile. I should still confirm each return type, in case one of them yields something that only converts to Vector3 implicitly. In that case the behaviour would still hold, but I'd rather know. The comment about Euler angles being read back into the 0 to 360 range concerns rotation, not position, so it is unaffected. The enable_position gates and the anchor and pivot tweening under them are also unaffected.

The same cleanup fits the other small simplifications made alongside this one. The session timing code drops a DateTime local and reads Ticks directly. ComponentTransitions and TransitionHandler inline the two lowercased strings in GetState and GetStateIndex. Those keep their documented behaviour: names match without regard to case, the first match wins, and a null state_name still throws, because it is still lowercased before the comparison. Nothing else needs to change for the position edits.

A test should pin down that behaviour is unchanged. It should capture a RectTransform's state and check that the stored position equals anchoredPosition3D exactly, including z. Applying a key with enable_position should set anchoredPosition3D to the key's position. For each easing type, the position at t of 0 and t of 1, plus one value in between, should match what the easing function gives on the two positions. Another check should cover a target key with enable_position off, confirming that position and anchors stay where they are.